The serial port factory is hard to read. Its constructor spells out the logging interface with a fully qualified `global::` prefix, and the regex that pulls the COM port name out of a device caption sits in a cryptically named local. Tidy both for readability, with no change in behaviour.

The `SerialPortsFactory` constructor takes its log provider as `global::Common.Tools.ILogProvider`. That prefix is there probably because the class lives inside `WindToolsService.Common`, so a bare `Common` would resolve to the nearer namespace. Writing the short name `ILogProvider` only compiles if the file's usings bring `Common.Tools` into scope without ambiguity, and since I'm changing nothing else, I still need to check that. I also need to confirm that no other `ILogProvider` is visible from this namespace, or the short name would clash or bind to the wrong type.

The caption-parsing block builds a Regex that captures `(COM.*)` between escaped parentheses and stores it in `rgp`. I'm renaming that to `regex`. The pattern, the `caption.Contains("(COM")` guard, and the Groups[1] extraction all stay exactly as they are. Existing behaviour should hold: a caption such as "USB Serial (COM3)" still yields "COM3". Nothing else has to change.